The channel manager references the settings manager's config-objects namespace only to get the line state, call direction and source mode enums. That couples a runtime component to the settings layer. The channel manager should build and behave the same without that dependency, while still turning gateway call state into its own line state, direction and audio/video mode values.

Today the file imports SettingsManager.ConfigObjects and assigns gateway call-state fields straight into LineState, Direction, AudioMode and VideoMode. That works only because those properties use types the gateway values convert to implicitly, or the same types. This happens when the state is copied from _state, in the default branch of the line-state switch (after wsOffline is mapped to LineState.Offline), and in the reset path that sets wsIdle and cdUndefined. Once the using is dropped and the properties use the channel manager's own LineState, CallDirection and SourceMode, each of these assignments needs an explicit enum cast. The enum declarations and any other users of the old namespace still need a look and will probably change alongside this file.

I am choosing plain casts over a full mapping switch because the existing switch already handles the special case and falls back to a raw value for everything else. The catch is that a cast keeps the numeric value. If the local enums are not numbered like the gateway's LineState, CallDirection and channel-mode enums, values map silently to the wrong member or to an undefined one. A test should pin this down: every gateway line state (including wsIdle and wsOffline), every call direction, and the audio and video channel modes should land on the intended local member, and the reset path should give the idle and undefined-direction values.